The 2007-08 grade slips count passed and failed students wrongly. A term average counts as passed whenever it is above zero, so a student on 40 in a lesson whose pass mark is 50 is counted as passed. The pass and fail totals on the plain slip, and on the other 2007-08 and 2014-15 layouts that share this logic, should use the lesson's own pass mark. Separately, we want confirmation that the printed (LazerMatbu) slip for the lower levels shows the class's vice principal in its vice-principal box. Schools read these totals and names off the printed slip.

The slip reports compare each student's numeric result with a field called _sinifGecmePuani and count a pass only when the result is strictly greater. In the 2007-08 layouts and in the 14-15 slip, nothing ever assigns that field. It stays 0, so every positive average counts as a pass. The 14-15 class even has a comment saying this: "0" fails and "45" passes. The lesson's pass mark is already present in each data row as SinifGecmePuani. The reports just never read it.

My fix is to read Fields["SinifGecmePuani"] in the detail/format handler that already fills txtDersAdi and txtHDS for each lesson. That code runs once per lesson, so the mark follows the lesson being printed and is not fixed once per report. I considered hardcoding 50 or looking the mark up through sinifBilgileri. Both are worse. Pass marks differ by lesson and curriculum, and the row already carries the value, so a second query would only be a chance to disagree with the data the slip prints. The same one-line assignment goes into each 2007-08 layout that has the counter and into the 14-15 one. I will also rewrite the 14-15 comment to describe the real rule: with a mark of 50, "50" fails and "50.5" passes. The strict comparison stays as it is.

One edge case needs watching. Convert.ToDecimal accepts a plain null but not DBNull. If some lesson row comes back without a pass mark, the slip would probably throw where before it silently used 0. I still need to check that the query behind these slips always fills SinifGecmePuani. The seeded Matematik lesson has a mark of 50, so the test data does not exercise a missing mark. Non-numeric results are already excluded by the Puanlar.IsNumber check, so letter or status values are not affected.

For the tests I am adding a Run helper to the existing MariaDB-backed report test class. It builds RaporNotFisiOptions the way the print page does: 2007-08, class 10-A, Matematik (Mat10), first term, the Normal archive type, and an institution administrator. It takes the layout type and level as parameters. It copies the first data row into the report's Fields before calling Run and returns the rendered pages. A small Texts helper collects the non-empty texts of a named control on a page.

The first test inserts first-term averages of 40 and 90 for two of 10-A's Matematik students. It runs the plain (Duz) slip and expects txtBasarili and txtBasarisiz on the last page to read "1" each. Under the current code, 40 counts as a pass, so failed would not read "1". The test removes its rows in a finally block using fixed IDs, like the existing test does.

The second test gives 10-A a vice principal by copying the Matematik teacher's class-teacher row with OgretmenTurID 2. It reads back that teacher's full name and runs the LazerMatbu slip. It asserts that the slip has at least one page and that every page shows exactly that name in txtMudurYardimcisi. The report code comments describe the deputy lookup as using the class ID plus a teacher type and joining names with "\n". Whether type 2 is the type this layout asks for still needs a look. If it is not, this test will tell me. I will also update the file header to list the two new cases.